Several battle rules misbehave. Bullet fans are not centred on their aim: a fan aimed straight ahead leans to one side, and a single-shot spray misses its target direction. A bullet or area fired with no caster is expected to end quietly on a hit, not fail. A pulling area that carries no buffs never releases the enemies it dragged. Reading HP stored above its cap returns a wrong number once. Buffs forget which skill created them. These bugs are fixed elsewhere, and I want battle tests that pin each one so they cannot come back.

The battle rule tests have a helper, ActiveBullets, that counts active children of the Spawn node by name. A count cannot say where bullets are aimed, and aim is the bug I want to pin. So I'm turning the helper into one that collects each matching bullet's fStartAngle from its BulletBase component and sorts the list. ActiveBullets then becomes that list's Count, and existing callers keep working. Sorting matters because the interval view spawns bullets over time, and child order in Spawn is not something I want the assertion to depend on. I'm also adding a small Load wrapper around the resource manager's LoadObj, since the new tests load several prefabs.

For the fan test, the old formulas in BulletAngleView and BulletIntervalTimeAngleView offset index i by i times the step minus nAngle. That starts the fan at its lowest angle and never centres it. With the corrected formula, index i sits at (i minus (count minus 1)/2) times the step from the start angle. For the Fan prefab, fired at 90 with four shots over 40 degrees each side, the integer step is 40/4 = 10, doubled to 20. That gives 60, 80, 100 and 120. The old code would give 50, 70, 90 and 110. For TotemSpray I set nNum to 1 on the view data so the single bullet fires immediately at index 0, and it must sit exactly at 90. Under the old code it would sit at 90 minus nAngle. The Fan prefab's bullets are probably named EnemyShot and the spray's Arrow. I need to confirm those names against the prefabs.

The caster-less test spawns an EnemyShot at an enemy's collider position and calls Init with a null control. Before this, a hit would reach m_aControl.HurtCharacter, and the enemy lookup in PlayerManager.IsEnemy would dereference a null self. After waiting 0.1 s the shot must be inactive, meaning it hit and ended cleanly. I wait 2.5 s first so a foe exists.

The pulling-area test is the subtle one. In BulletContinue's teardown, MoveVector was reset to zero inside the loop over each enemy's buffs. An area that applied no buffs therefore never cleared the pull, and the enemy kept drifting. I load TotemField, clear its ltBuffDataBase, and place it one unit from the enemy. I fire it through the hero, then assert MoveVector is nonzero, which proves the pull took hold. Then I call DoDestroy and assert MoveVector is back to zero. The nonzero check is needed, or the final assertion would pass trivially. This assumes TotemField has bMoveToCenter set, which I still need to check.

Two small checks go into existing tests. In the damage test, setting CurHP to 2E+06 and reading it back must give MyTools.GetShangXianByType for E_HP. The old getter clamped the map value but returned the int product 10000 * 10000 on that first read. In the 狂暴 test, the attack buff in m_ltAllBuff must report nSkillSN 2002. The BaseBuff constructor took nSkillSN but never stored it, so the field stayed at its default.

Other changes ride along and are covered elsewhere: buffs queued during a tick, the hook chain's double return, and number parsing under a comma-decimal culture in the window tests. These tests only need to stay deterministic, so each one starts its own battle and reads state right after short, fixed waits.